The map form's code has a couple of misleading local names. In SynchronizeAddressesWithMapState, the addresses DataTable is held in a variable called "map", which makes the hide/show logic read as though it queried the map itself. The map-load error handler also copies the error message into a throwaway one-letter variable. Tidy these up for readability, with no change in behaviour.

SynchronizeAddressesWithMapState assigns this.AddressesTable to a local named map. It then calls map.Select twice: first with an empty expression to fetch every row and hide it, then once per location ID with an escaped "ID = '...'" filter to show the matching rows again. The method is all about the relationship between address rows and the map's location data, so a table called map reads as the wrong side of that relationship. Someone skimming it could think rows are being pulled from the map. I'm renaming the local to addresses and updating both Select calls. I'm leaving the logic, the quote escaping and the comments as they are.

In the map-control load error handler, s is just e.ErrorMessage under another name. I'll pass e.ErrorMessage straight into String.Format and drop the variable. The format string, DialogResult.Abort and the MessageBox call stay the same. Both edits are purely local, so nothing outside these methods needs to change. No new test is needed beyond the existing behaviour still holding: the same rows end up hidden or shown, and the same error text appears.